The message edit presenter no longer compiles against the current message category enum. Its members are now named None, Inbox and Sent, but the presenter still refers to the older New and Outbox names. The presenter should work with the current names and behave as before. A blank new message still gets a fresh date, the "new message" title, the receiver picker and the save prompt. Sent messages and replies still get the sent-message layout. This matters because the messaging screens, and the build, depend on it.

Today the presenter branches on View.Category in four places. In save, it stamps message.Date with DateTime.Now only for a New message or in reply mode. It sets the title for New, Inbox and Outbox. It sets NeedsSavingConfirmation for reply mode or New. In UpdateItems it switches on the category to show or hide the sender and recipient items and the Send action. The reply path lays the reply out by calling UpdateItems with Outbox and forReply set to true. The enum now seems to use None for a message that has no category yet and Sent for the outbox, so every one of these references is stale.

I'm mapping New to None and Outbox to Sent and keeping the logic the same. Treating "no category" as "new draft" fits how the main presenter opens a blank message: it sets Message to null and, with this work, Category to None. A new message then lands in the None branch, which gives the editable receiver list, the save prompt and the fresh timestamp. I could add a separate "new" member back, but that would undo the enum cleanup that the other presenters are being aligned to, with renames like OpenCloseDayAction.Close and DocumentType.Unspecified. So I'm following the current names. The comments still say "New category" and "outbox item". They still describe the behaviour, and I may reword them later.

One edge case is reply mode. Replies go through the Sent layout, but _replyMode still forces both the timestamp and the save prompt, so replies keep both. Inbox is untouched. Tests should check these cases. A view opened with None should show the new-message title, hide the sender, show the receiver picker and ask for confirmation, and saving should set Date. A Sent view should keep its original date and get the sent title. A reply should get the reply title, a fresh Date and the Send action.